When the blacklist download fails on every retry attempt, the verification process does not stop. It carries on and builds the temporary table and bulk insert from data that was never fetched. Once the retries are used up, the process should fail with the last error message so the failure is visible.

Today each download loop keeps `proceso` true while it retries. On each failure it stores `ex.Message` in `iciMessageError`, decrements `iciIntento` and sleeps 5000 ms. When the attempts run out, the loop just exits, and the code goes on as if it had succeeded. In the first spot it builds the result table from the XML structure in `ds`. In the second it calls `DonwloadDAL.CreateTableTMP` and `BulkIns` with `dtArticle69B`. Probably this either throws a confusing downstream error or quietly writes empty data.

My fix is to check `proceso` right after each retry loop and, if it is still set, throw a new Exception carrying `iciMessageError`. That way the caller sees the real cause. The comment about the 25-second wait needs updating to say the error is thrown after the waits. A test should make every attempt fail. It should check that the thrown message equals the last failure's message and that no table creation or insert happens. A run that succeeds on a retry should still go on normally.